The SBR view model for an employee's TFN declaration cannot tell a missing answer from a real one. When the birth date, payroll number, declaration signature date or any of the yes/no indicators (residency, tax-free threshold, seniors offset, zone, HELP, SFSS, overseas address) are left out, they quietly turn into 01/01/0001, 0 or false. Those defaults can then flow into what we report to the ATO as if the payee had actually answered. These fields should be able to stay empty, so that "not provided" is kept apart from "no" or zero.

Right now the class mixes two styles. Some fields are already optional: `IdentificationExemptionDetailsTFNExemptionTypeCode` and several indicators such as `TaxOffsetClaimDependantSpouseIndicator` and `StudentLoanTradeSupportIndicator` are declared as `Nullable<T>`. Their siblings are plain value types. These are `PersonDemographicDetailsBirthDate` and `DeclarationSignatureDate` as `DateTime`, `IdentifiersEmploymentPayrollNumberIdentifier` as `int`, and a set of indicators as `bool`, including `ResidencyTaxPurposesPersonStatusIndicator`, `TaxOffsetClaimTaxFreeThresholdIndicator`, `TaxOffsetClaimSeniorAustraliansTaxOffsetIndicator`, `TaxOffsetClaimZoneIndicator`, `StudentLoanHigherEducationLoanProgrammeIndicator`, `StudentLoanStudentFinancialSupplementSchemeIndicator` and `AddressDetailsOverseasAddressIndicator`. A value type cannot be absent. If a request or a stored record leaves one of them out, the property simply holds `default`, and nothing downstream can tell that from a deliberate false or zero.

That matters because these values feed the ATO reporting models, the TFN declaration XBRL instance and the pay event employee payload. In those, an element that was never answered should not be written with a made-up value. A birth date of year 1 or a payroll number of 0 would be sent as real data. A false tax-free threshold claim changes how the payee is treated.

I could keep the value types and add a Specified-style flag per field, the way the PAYEVNTEMP classes do for amounts. For a view model, though, that doubles the surface and is easy to forget to set. A sentinel date or number would just move the same ambiguity somewhere else. The class already uses nullable types for the neighbouring optional fields, so making these nullable too is the consistent choice. Nullable values bind naturally from JSON and carry "absent" without extra plumbing. I'll write them as `bool?`, `int?` and `DateTime?`, which mean the same as the existing `Nullable<T>` declarations. I'm leaving `PayrollCompanyID` as a plain `int`, since a declaration without a company makes no sense. `DeclarationStatementAcceptedIndicator` stays a string.

The bigger job is at the call sites. Any code that reads these properties into non-nullable targets, compares them directly, or formats the dates will now stop compiling or need an explicit decision: keep the null and omit the element, or fall back to a value. I need to go through the mappers into the TFND and pay event models, and any persistence mapping for this class, and decide field by field rather than blanket-applying `?? false`. That would bring the original problem right back. Dates need care too: a null `DateTime?` must not be written as an empty date element.

Tests should pin down a few things. A payload that omits these fields deserializes with them as null, not false, zero or `DateTime.MinValue`. Explicit false and explicit zero survive as false and zero. Reports built from a model with nulls leave the matching elements out instead of writing defaults. A round trip with a real birth date and signature date keeps both dates intact.